The permitted area-error limit for a parcel comes out wrong on machines whose regional settings use a comma as the decimal separator. The limit read from the error-category dictionary is parsed with the current culture, so a value like "0.1" is misread. The limit should read the same on every locale, so that accuracy checks and the reports that use it stay consistent.

The property works out the limit from the parcel's own category code. If that code is empty and zuParentId is positive, it uses the parent's category, looked up through GetObjectByID on either an ALLFileInfoItem or an ALLProjectInfoItem parent. Otherwise it returns 0. In all three lookup paths the dictionary value, the Value of GetRecByCode with "0" as the fallback, goes through Convert.ToDouble without a format provider. The current thread culture therefore decides how the decimal point is read. The stored values are probably written with a dot, so on a comma locale the parse either fails or gives a different number.

The simplest fix is to pass CultureInfo.InvariantCulture to each of the three Convert.ToDouble calls. That matches how the dictionary is stored and leaves the fallback and parent-lookup logic alone. The "0" default parses the same under either culture. Other places that turn dictionary strings into numbers may have the same weakness and still need a look. A test should run under a comma culture and check that a settlement parcel gets the expected mt of 0.1 m. It should also check that the resulting accuracy figure, for example 3.5 · 0.1 · √450, matches on every locale.